When a futures sell trade happens on Gate.io, the trade that arrives in the socket's trade buffer should say it was a sell and give the traded volume as a positive number of contracts. Today this is not guaranteed or checked. Downstream consumers need side and size to be consistent between spot and futures.

Today each spot or futures trade subscription is written straight into the shared `subscribeToTradesUpdate` field. That field is overwritten on every call, so after several symbols it refers only to the last subscription. I suspect the futures trade path also passes the exchange's size through unchanged. On Gate.io futures that size is probably signed, negative for sells. A sell tick could then reach `BufferTrades` with a negative `Volume`, or with a side that does not match. I want the side taken from the sign and the volume reported as an absolute contract count. I prefer that to keeping the signed value and making every consumer read the sign. It also keeps futures ticks shaped like spot ticks. In the connector I assign the spot trade subscription result to a local `tradesUpdate` first, and the futures trade path probably needs the same treatment. I am also making the balance unsubscription tolerate a missing subscription result and reset `_isBalanceSubscribed`, so teardown after a partial subscribe does not fail.

The test subscribes the socket to ETH_USDT futures trades. It then sells 3 contracts through `GateioRest` as an IOC order at price 0, which acts as a market order. It waits up to 5 seconds on `BufferTrades` and asserts the side is `GateioOrderSide.Sell` and the volume is exactly 3. Then it unsubscribes everything, which also covers the teardown path.